The agent operations test for account 101 launches a store session without clearing that account's saved local profile. A sign-in cookie left over from an earlier test can make the second tab's sign-in page redirect to the store home. The test should always start signed out so it is reliable.

Today the profile-wiping logic sits inside the private Launch helper in StorageStateJobTests, and it runs only when `empty` is true. It builds the path `store-{account / 100}-account-{account}-v1` under LocalState.Root/profiles and deletes that directory if it exists. The AgentOperationsTests test calls workspace.LaunchAsync(101, ...) directly, so it never clears anything. The sign-in cookie stored in that profile lasts past a close, so whether this test starts signed in depends on which tests ran before it.

I'd rather not copy the path format into a second file. Instead I'll move the deletion into an internal static method that both test classes can call, and have Launch call it when `empty` is set. The comment moves with it and says why: the cookie outlives a close. The Exists guard stays, so an account with no profile yet is fine. The thing to check is that the agent test sees the sign-in page in the second tab rather than the store home, whatever ran earlier.